The request handler's result property is misspelled as "ReqestResult" (likewise its backing field and doc comment). Every caller has to repeat the typo, and it looks careless in the public surface. It should be spelled RequestResult everywhere it is used.

RvtRequestHandler exposes a public List<object> property named ReqestResult, backed by _ReqestResult, and its setter calls Notify() so listeners learn of new results. Handlers such as GetActiveRvtDocSelection and GetRvtSelectedItemsProps write to it after running on the Revit API thread. Only the name is wrong, so I rename the property, its field and the summary comment to RequestResult and update these two assignments. The shapes of the lists they build stay as they are. I could keep the old name as an obsolete alias forwarding to the new one. But it is only a typo, and a wrong name lingering in a public API is exactly what I want gone, so I do a clean rename.

The property is public, so other readers and writers probably exist outside this file. Anything that subscribes to PropertyChanged and compares the property name as a string needs a look too. Notify() probably supplies the caller member name, so those listeners would start receiving "RequestResult". A build catches direct references but not string comparisons, so I search for "ReqestResult" across the solution, including any bindings. A test should set RequestResult and assert that PropertyChanged fires with the new name.